In the GPS location message widget, the left footer image view is held in a local named v1. That name says nothing about what it is. Readers mix it up with v2 and with the footer text views h1 and friends. The variable should get a descriptive name so the scaling and click wiring are easy to follow, with behavior left unchanged.

The view setup looks up the left footer ImageView by Resource.Id.locationGPSMsg_img_view_footer_left and stores it in v1. It uses v1 in two places. On non-tablet devices (when act_dashboard.isTablet is false) it sets ScaleX and ScaleY to 2. It also attaches a Click handler that calls send_message with "BUTTON_1". The name v1 hides both the view's role and its position, which makes it easy to confuse with v2, the right footer image.

I am renaming v1 to img_footerLeft. The new name echoes the resource id without copying all of it, and it fits the tv_title local. Every use has to be renamed together: the declaration, the two scale assignments and the Click subscription. A missed one would fail to compile rather than quietly misbehave. I am leaving v2 and h1 alone for now to keep this step narrow, though they probably deserve the same treatment later. Nothing changes at runtime. Tapping the left footer image should still send "BUTTON_1", and on phones it should still scale to 2.